When annotations are embedded into a page with EmbedAnnotationsAsync, the annotation object goes away, but the page's reported layout does not show the embedded appearance as new drawing content. Embedding should make the flattened content visible in the page layout, so callers inspecting z-order see the stamp actually drawn.

The existing test for embedding a stamp annotation checks the progress value, the AnnotationRemoved count and the remaining annotation count, then saves the document and confirms no /Stamp subtype survives. It never checks that the stamp's appearance actually landed in the page content. So an implementation that only deletes the annotation would pass. I want the embed path to append the annotation's appearance as page content. The page layout obtained through GetLayout, or whatever it caches, probably also needs refreshing, so a layout fetched after embedding reflects the new drawing. The exact spot where that happens still needs a look.

For the test, I take a PageLayout before embedding and record ZOrderCount, disposing it right away with a using block. After EmbedAnnotationsAsync I get a fresh layout and assert that ZOrderCount is strictly greater. I don't assert an exact count, because one appearance stream may produce more than one z-order block. The existing assertions on progress, removal and saved output stay as they are.